In the visibility check for scroll cells, the two boolean names are misleading. The one called "top edge" actually tests the cell's bottom edge, and the one called "center" tests its top edge. Rename them so the code says what it checks and the comment above matches it. Behaviour must not change.

The method computes placeholderTopPosition as the absolute scroll-space y of the cell's top, adjusted by the rect's pivot. It then tests two positions against the open band between _contentTop and _contentBottom. The first test adds localScrollHeight, so it is really checking the bottom edge, yet it is named topEdgeVisible. The second test uses the top position itself, yet it is named centerVisible, and nothing in it involves a midpoint. The comment already says a cell is visible when its top or bottom edge lies strictly inside the band, so only the identifiers disagree with it.

I rename the first to bottomEdgeVisible and the second to topEdgeVisible, and return their OR. The conditions, the strict comparisons and the OR logic stay exactly as they are. Both locals are scoped to this method, so nothing else needs updating. This is a pure rename, so existing visibility behaviour, including the strict boundary exclusion, stays unchanged.